In the special-level tests, such as the burrow arena and the race garage, clicking an in-world screen does not go through what the captain actually sees. The level screens have no collider for his look to hit. So the test fakes the click by handing the screen a mouse position directly, and that works from any distance and any direction. Level screens should be clickable only as the ship's screens are: the captain walks up, looks at the screen, points at the button and clicks. A click from too far away, where his look doesn't reach, should start nothing.

Today the tests' ClickOnScreen walks the captain to within 1.5 m of the screen with a local WalkUpTo and waits for the root panel to light. It then presses and releases mouse button 0 itself and calls screen.DoInput with a location from ScreenTests.On and ScreenTests.Widget. As the existing comment says, the special levels' screens have no collider a look can hit. So DoInput is driven by hand with the button's centre, and the test proves nothing about whether the captain could have reached or aimed at the screen. The ship's screens already go through a real look, via ScreenTests.Point and its relatives.

The root cause is in how the levels are built. The arena's screens are bare Drawn children of a hub at floor height, and the race start screen is the same. I am giving the level builder a helper that builds level screens as the bridge builds its screens: a square panel with a mesh collider, facing back toward -z where the crewman arrives. The arena hub moves to eye height, 5 m before the teleporter's target. The five screens sit in a row 1.5 m apart, with signup in the middle. The garage also gets a floor under its teleporter target and start screen, so the captain can walk up to it. Once the screens take a look, the test no longer needs a hand-made DoInput path. I can throw it away rather than keep two mechanisms.

The test side then becomes simple. ClickOnScreen uses InPersonTests.WalkUpTo, waits for the screen to light, and calls ScreenTests.Click(screen, button), the same way ship screens are clicked. I could keep calling DoInput and just add colliders, but then the new geometry would never be exercised and distance or facing errors would stay hidden.

The new geometry also makes a negative case worth pinning. Where the captain arrives he is about 5 m from the signup screen; I assert the distance is between 4.8 and 5.2 m to catch layout drift. From there I have him face the screen and click. The screen must not capture the mouse, and StepID must stay 0, because his look doesn't reach that far. After that, the real ClickOnScreen must move StepID to 1, which confirms the screen does take a click from up close.

One more edge: in the shooting part, the captain walks within 10 m of the bandit and then only turns toward him while firing. I now also call ScreenTests.Face on the target before pressing Alpha2, so he is properly aimed, pitch included, before the first shot. That way the kill doesn't depend on the yaw-only tracking in TurnTowards. Elsewhere, the race test's clicks on the start screen probably rely on the new garage floor and screen position, and should be checked when run.